A few local names in the LED rendering mediator are misspelled or misleading, which makes the code harder to read and search. The variable holding the green flag's menu item attributes is called `greenFlaggata`. The local in the method that finds the first enabled steering-wheel effect is spelled `gameDateIdentifier` instead of `gameDataIdentifier`. The parameter of `CheckDeviceLedAllowedState` is called `deviceIdentifier` even though it holds a `RenroTorDevice`, not an identifier. I want these names to read correctly. Behavior must not change, and nothing outside these methods should be affected.

Three names in this mediator are worth fixing. In the green-flag demo setup, the code builds an `LedMenuItemAttributes` from the first LED effect identifier whose element type is `LEDFLAGLIGHTS` and whose first game data identifier is `FlagGreen`. It stores the result in `greenFlaggata`, assigns `OnShowDemoFlagLights` to it, and invokes it with the FIA flags derived from its `gameDataIdentifier`. "Flaggata" looks like a typo, so I'll call it `greenFlagAttributes`, which says what the object is.

`FindFirstEnabledSteeringWheelEffectIdentifier` has a local `gameDateIdentifier`, which is a "Date/Data" slip. It starts at `None` and loops over `ledMenuItemAttributesListFlagEffect`. It takes the first item that is a `SteeringWheel` with `State == true`, and the `None` check keeps later matches from overwriting it. I'll rename it to `gameDataIdentifier`. That name matches the field `item.gameDataIdentifier` read in the same loop. The two don't clash, because the field is always qualified through `item`, so the assignment stays unambiguous. The loop logic, the early-match rule and the return stay exactly as they are.

`CheckDeviceLedAllowedState` takes a `RenroTorDevice` named `deviceIdentifier`. That's misleading in a file where "identifier" mostly means `GameDataIdentifier`. I'll rename it to `device`. The parameter is passed through in both loops: the one over `LedMenuItemsList` lists and the one over `LedMenuItemHandlerMaster` entries. Both calls to `CheckDeviceLedAllowedStateOnAllMenuItems` need the new name. The `stateOverride` default of `true` and the `connectState` local stay untouched.

I'm keeping the scope to local and parameter renames on purpose. A broader rename, such as the method names or the `CheckDeviceLedAllowedStateOnAllMenuItems` signature, would touch other call sites for little gain. Renaming a parameter can break callers that use named arguments. So I still need to check whether anything calls `CheckDeviceLedAllowedState` with `deviceIdentifier:` explicitly. The method is private, so any such call would be inside this class, and a quick search should settle it. The other two names are locals, so nothing outside their methods can see them.

No behavior changes, so a new test isn't really needed. Existing coverage should still pass. Where it exists, it would ideally confirm three things: the first enabled steering-wheel item's identifier is returned, or `None` if there is none; the green flag demo still invokes `OnShowDemoFlagLights` with the flags for `FlagGreen`; and the device-allowed check reaches every menu item handler. A clean compile is the main check here.